The splash screen sometimes stays on screen and never closes. This happens when the splash screen is hidden shortly after it is shown and its thread has not yet created the window. Hiding must always close the splash screen, however slow or fast the splash thread starts, instead of relying on a fixed delay.

Right now the splash screen runs on its own STA thread. `splashThread` builds `m_splash` and `m_splashWindow`, then blocks in `ShowDialog()`. `hideSplashScreen` sleeps 100 ms and then closes `m_splashWindow` only if it is not null. The sleep is a guess. If the new thread is scheduled late, or building the control takes longer than that, `m_splashWindow` is still null when the check runs. The close is skipped and the dialog then opens with nobody left to close it.

I want the hide side to wait for the real condition, not for a time. So I add a static `ManualResetEvent`. `splashThread` sets it once the window exists and its content is assigned, just before `ShowDialog()`. The show path resets it before starting the thread, and `hideSplashScreen` waits on it in place of the sleep. I use a manual-reset event so that a hide that comes after the window exists returns at once. One open question: `WaitOne()` has no timeout, so calling hide without a matching show would block. I still need to check that every caller pairs them.

A test should start the splash screen, hide it immediately, and assert that the window closes.